When a Bluetooth read times out, the receive method gives up waiting but the read keeps running in the background. Any bytes it later gets are thrown away, and the next call starts a second read on the same socket. Data from the device is silently lost this way. Data that arrives after a timeout should be handed to the next receive call instead.

Right now ReceiveBytesAsync always calls ReadAsync(socket) to start a new task and waits on it for up to timeout ms. If the task has not completed, the method returns without its result, and the task is simply dropped. It stays pending on the socket, so whatever it eventually reads never reaches a caller. The next call starts yet another ReadAsync alongside it, so two reads compete for the same stream. I want to keep a reference to an unfinished read in a field, pendingRead. A new call reuses that task instead of starting another. After the wait, I keep the task only if it is still not completed, and clear the field otherwise.

I could also cancel the read on timeout, but that risks losing bytes that were already partly consumed. Picking up the same task keeps at most one read in flight and returns its data to the next caller.

When the socket is closed, any pending task belongs to the dead socket, so the close path must reset pendingRead to null. The same goes for any other place that reopens the socket, which still needs a look. A faulted read also counts as completed, but Wait throws before pendingRead is updated, so a pending read that faults is not cleared and gets reused. A test should let one call time out and then feed data, and check that the next call returns exactly that data and starts no second read.